The local `Env` helper inside `Program` is noisy. It looks up the `Move` component with `GetComponent<Move>()` once for each field it sets. The helper should fetch the component a single time and configure it from there, so it reads cleanly. Callers must still get a GameObject back.

Right now `Env` calls `Make (name, "Env", null, x, y, typeof (Move))`, keeps the resulting GameObject, and then calls `GetComponent<Move> ()` twice: once to set `MoveSpeed` to 20 and once to set `hero` to `hero.gameObject`. Nothing is broken. The repetition is just clutter and makes two lookups where one is enough. I'll get the `Move` component straight off `Make`'s result, set both fields on that reference, and return `env.gameObject`.

Callers such as `Tower` still receive a GameObject, so nothing downstream changes. Besides the single lookup, the only difference is which variable holds the intermediate value. Since `Make` is given `typeof (Move)`, the component should always be present, and chaining `GetComponent` right away is no less safe than before. A test would only need to confirm that an object built by `Env` still has a `Move` with `MoveSpeed` of 20 and `hero` pointing at the hero's GameObject.